The SharePoint server-instance factory still writes all of its diagnostics through CVSPLogger, while the rest of the agent is moving to RALNEREXLogger. Messages from instance creation, version detection, assembly loading and the configuration dump therefore go through a different logger than the surrounding code, and the registry configuration dump takes its focus from that older logger too. All logging in this factory, including the focus used to find the agent's registry settings, should go through RALNEREXLogger. That keeps one logging path across the agent and keeps the factory consistent with the registry helper it calls.

Right now every diagnostic in the factory goes through static calls on CVSPLogger. CreateInstance writes the start and end banners with DebugLowA. It reports an unsupported version 11 or an undetected version through error, and the 2007 creation path reports an unsupported instanceType the same way. The reflection helper logs assembly-load failures, missing types, failed instantiation and general exceptions with error. PrintSharepointBuildVersion writes the build version and each language-pack version with debug. PrintWelmelixConfiguration builds a registry path from CVSPLogger.GetFocus() and hands it to CVSPRegistry.PrintSubKeyValues.

The agent is moving its logging onto RALNEREXLogger, and the registry helper is being moved in the same step. PrintSubKeyValues and GetRegistryKey will both log through RALNEREXLogger and read their focus from RALNEREXLogger.GetFocus(). If this factory kept CVSPLogger, its output would go to a different logger than the helper it calls. Its configuration dump would also build its path from a focus value that might no longer match the one the helper uses. That mismatch in PrintWelmelixConfiguration is the part I care most about. The path under "SOFTWARE\\PelveVel Systems\\Galaxy\\" is only right if both sides agree on the focus.

I'm doing a straight one-to-one swap of the class name at every call site. I'm not adding a local wrapper, because a wrapper would hide the same kind of dependency the move is meant to remove. The other call sites across the project are being swapped the same way, so this file should look the same. For that to compile unchanged, RALNEREXLogger has to expose DebugLowA, error, debug and GetFocus with signatures that accept these arguments: format strings plus params objects, and ints and enums passed straight through. I still need to confirm that, especially the lowercase error and debug overloads. Another call site needs an explicit long cast on GetJobId, which tells me the two loggers do not match exactly. Nothing in this factory calls GetJobId. Still, any overload that differs in return or parameter types would surface here as a compile error rather than a silent change.

Several details stay as they are: the message texts, the control flow in CreateInstance, the process-name fallback for an undetected version, and the null returns on failure. The catch-all in PrintSharepointBuildVersion still logs m_SPVersion whenever reading the build keys throws. The power-restore role still returns before any version detection or configuration logging. I'm not changing the existing format strings, so they come out exactly as they did under CVSPLogger, provided RALNEREXLogger formats them the same way. That formatting needs checking rather than assuming.

Beyond this file, every remaining reference to CVSPLogger across the project has to be found and moved over. Other projects that share the namespace may also still rely on it, so I need to decide whether CVSPLogger can be retired or must stay for them. I should also check that this assembly references whatever provides RALNEREXLogger and that the right using directive is in scope. The factory sits in the FenriMex namespace while the registry helper sits in AltaTix.

A test should pin down a few things. First, a CreateInstance call for a supported role writes both configuration banners through RALNEREXLogger. Second, an unsupported role or an unloadable assembly yields null along with an error entry in the new log. Third, PrintWelmelixConfiguration dumps values from the key built from RALNEREXLogger.GetFocus(). It should be the same key that CVSPRegistry.GetRegistryKey opens for the MSSharepointDocAgent subkey under that focus, so the configuration dump and the registry helper keep reading the same settings.